Widget view executors cannot be typed by their model today. Only the plain, non-generic widget executor contract exists, so code that needs a widget executor and also its specific model has to cast or keep a separate reference. We want a widget executor contract that carries its model type, so callers get both through one reference.

Today IWidgetViewExecutor is non-generic. It declares operations such as ExecuteMenuItem(int actionItemId) and PostConstructor() and says nothing about which model the executor works on. The generic IViewExecutor<TModel> from GeneralModuleUi.Mvvm.Platform probably exposes the model. Nothing ties the two together, so a widget executor that publishes a typed model cannot be referred to through a single interface.

I'll add a generic IWidgetViewExecutor<TModel> in the same file. It inherits from both IViewExecutor<TModel>, which means a using for the Platform namespace, and the existing IWidgetViewExecutor, and declares no members of its own. I keep the non-generic interface as it is, so code that handles widgets without knowing their model type still compiles. Making the original interface generic would break those callers. Concrete executors and their registrations probably need to move to the generic form, and that still needs a look. A test should check that a concrete executor resolves as both IWidgetViewExecutor and IViewExecutor of its model type.